The BookShelf controls and nearby code have sloppy local names: a misspelled `shelfVIewModel`, a PascalCase local `ReturnValue`, and a redundant cast in the recursive `FindParent<T>` call. These make the code harder to read and search. They should be cleaned up with no change in behavior.

`FindParent<T>` walks up the visual tree through `VisualTreeHelper.GetParent`. It returns the first ancestor of type T, or null when it reaches the root. Its local `ReturnValue` is cased like a property. The recursive call also casts `parent as DependencyObject`, though `parent` is already declared as that type, so the cast does nothing. I'll rename the local to `result` and drop the cast. The selection handler casts `item.DataContext` to `ShelfViewModel` into `shelfVIewModel`, and I'll correct that spelling. Both are purely local renames, so the behavior is unchanged: same null checks, same edit-mode toggle, same `e.Handled`.

This fits a wider naming pass that is already in progress. It includes `_isSelected` and the `isInEditMode` parameter in `ShelfViewModel`, and the wrapper renamed to `ShelfData` in `ShelfControl`. Any XAML or caller that binds to the old `ShelfViewModel` wrapper name still needs a check. No new test is needed beyond confirming that the project builds and that in-place renaming still enters edit mode.